Nudging the overlay image with the arrow keys moves the edit mark on screen, but the image processor never learns the new position and the picture is not redrawn. An arrow press should move the subject by one pixel, just as a drag of the move mark does, so the rendered result follows the keyboard.

Right now ExecuteShortCut handles "Right", "Left", "Up" and "Down" by calling MoveEditMark with a one-pixel offset from m_aEditMarks[0].pt. That shifts the marks, but nothing after it completes the edit. A mouse drag probably records the starting points in m_aLastMarkPoints, calls EndEditMark, and passes the final location to the processor. The keyboard path skips all three of those steps, so the processor keeps the old offset.

I want the arrow keys to go through the same sequence as a drag. Before the switch, I copy every mark among the first m_nEditMarkCount into m_aLastMarkPoints. After the switch, I call EndEditMark, then ChangeBackground_MoveOverlayImage with the X and Y of mark 0, then UpdatePicture. I guard both blocks with a single flag that is true only for the four arrow commands, so "F1" and the other shortcuts behave as before. I still need to check that EndEditMark does not already notify the processor, or the position would be sent twice. A test should press an arrow and then check that the overlay position in the processor moved by exactly one pixel in the right direction, and that the picture was redrawn.